When an axis is given a value that cannot be read as a number, such as the string "ten", the numeric conversion quietly returns 0. That plots the marker at zero as if it were a real value. Unparseable input should come back as NaN so callers can tell it is invalid.

The conversion helper parses with double.TryParse in two places: once for string input, and once as a fallback on value.ToString(). Both ignore the Boolean TryParse returns. TryParse always writes its out parameter, and on failure that value is 0. So the double.NaN the fallback sets up front is overwritten, and the string branch never has NaN at all. Garbage input therefore looks the same as a real zero.

The fix is to branch on the TryParse result in both places, returning the parsed value on success and double.NaN otherwise. Setting NaN before the call cannot work, because TryParse overwrites it. The IConvertible path between the two is a separate branch. I'm leaving it alone, though its handling of failed conversions probably still needs a look. A test should pin that axis.NumericOf("ten") is NaN, which probably goes through this helper, while valid strings still parse as before.